With two cameras, a touch that begins on one camera can end up being routed to another. Move and release events always go to whichever camera is currently selected, and any finger's release resets that selection to the first camera. If a finger goes down on the second camera while another finger lifts, the remaining drag and its release land on the wrong camera. A touch the system cancels is also never released, so its receiver stays locked. Each finger's gesture should stay on the camera it began on, and a cancelled touch should end cleanly.

Right now `currCam` is a single shared field. On touchDown the code picks a camera and stores it in `currCam`. Then touchMove and touchUp both call `updateTouchCamera(currCam, ...)`, and touchUp sets `currCam = firstCamera`. With two fingers (`touchLimit` is 2) that shared state is wrong. Finger 1 going down can switch `currCam` while finger 0 is mid-drag. A release of either finger resets it for both. The touch loop also only handles Began, Moved and Ended. Canceled falls through, so `touchUp` never runs for that finger, and the comment says as much: the receiver stays held.

The fix is to remember the camera for each finger. I'll add a two-element `Camera` array indexed by finger id, sized like `touchPoints`. In `Start` I set both slots to `firstCamera`. At the end of the touchDown case I store `currCam` for that `touch_id`, then use that stored camera for touchMove and touchUp. I'm keeping `currCam` and its reset on release rather than removing it. The touchDown selection logic still writes it, and the mouse path probably relies on it. Making it per-finger only where events are dispatched is the smallest change. For Canceled, I'll let it fall through to the same `touchUp` call as Ended. That way the receiver unlocks and the finger's state clears the same way as a normal lift. I'll also update the comment about the sized arrays and the one about unhandled phases.

Edge cases: a stray move or up for a finger that never had a down goes to `firstCamera` from the `Start` default, or to the last camera used by that slot. Finger ids of 2 and above are still filtered by `touchLimit`, so the array can't be indexed out of range. A test should start finger 0 on the first camera and finger 1 on the second. It should then move and release them in interleaved order and check each event reaches its own camera. It should also check that a Canceled touch produces a release.